The game-loop tests read the game's clock through a raw pointer expression copied into two places, and only one of them has a comment saying what it reads. The tests should read the clock one clear, commented way, so the offset is kept in one place and is easier to follow.

Right now two tests in GameLoopTests read the clock by casting form.Engine._game to a byte pointer, moving 40 bytes in, and reading a long. One test does this in its assertion that four frames of 16, 17, 0 and 33 add up to 66. The other does it inside a Timer tick that compares clock progress against a stopwatch. Only the first copy has the comment "the game's clock, last in it". If the layout of the game changes, both copies have to be found and fixed, and the uncommented one is hard to recognise.

I'll add a small static helper on the class, GameClock(VoidForm), that holds that expression, and move the comment onto it. Both call sites then use it. The class is already unsafe, so the helper needs no extra modifier. Behaviour stays the same: same offset, same type, and the existing assertions still pin it down.